The rule import loop stamps every saved rule's record header the same way, whether the rule is new or an update of an existing one. It should also stop relying on an ambiguous bare `Utilities` name. New and changed rules need correctly distinguished audit headers, and the import should keep building cleanly.

In the import loop, each rule is either newly created or updated, tracked by `bNew`. Before saving, the loop calls `atRule.record_header.Initialize()` with no arguments, computes `md5_checksum` and saves. It then counts the row as added or updated. So the header never learns whether this is a creation. Elsewhere the header type now appears as `RalriTor.Helper.STHeader`, and other callers pass a new-versus-existing flag as the first argument, as in `Initialize(false, auditUser, bNoUpdateMTime)`. I will pass `bNew` here so a new rule is stamped as created and an existing one as modified. I am not adding an audit user; I assume the defaults fit, though that still needs a look.

Both failure paths call `Utilities.ResetContext(ctx)`. With the header types now under `RalriTor.Helper`, a bare `Utilities` probably becomes ambiguous or resolves to the wrong class, so I will fully qualify it as `RalriTor.Helper.Utilities.ResetContext`. Nothing else in the loop changes. A test should check that an imported new rule gets creation stamps and a re-imported rule keeps its creation data and gets an updated header and checksum.